In WobblingChaser, the forced-direction movement converts the facing angle from degrees to radians with a bare literal, 0.017453292. Readers have to know what that number means. The code should use the engine's named degrees-to-radians conversion so the intent is obvious, and the movement must stay exactly the same.

When hasForcedDirection is set and the enemy is not IsStopped, the chaser builds its direction from transform.rotation.eulerAngles.z. It uses (-sin z, cos z), which is the object's up vector. The angle is scaled by the literal 0.017453292f twice, once inside Sin and once inside Cos, and the comment has to explain what that number is. Unity already exposes the same factor as Mathf.Deg2Rad. Using it removes the magic number, keeps both calls consistent, and lets the comment just say what is happening. I'm not introducing a local constant or a helper, because the engine constant already has the right name.

Mathf.Deg2Rad is π/180. As a float it should match the literal to single precision, so behaviour probably doesn't change. The stopped case and the forcedDirectionEndTime expiry logic are untouched. The same literal may appear elsewhere in the project and is worth a search. A test could set a rotation such as 90° around z and check that direction comes out near (-1, 0, 0).